In the element classes under RenmeNia.API.impl, ContSortOrder, AsgnKind, Owner and Name are read-only. Clients can read an element's sort position, assignment kind, owning container and name, but cannot change them through the API. These properties should become writable on every element implementation, in the same way on all of them. That lets callers rename, reorder, re-parent and reclassify elements directly.

Each of these element classes delegates its property getters to shared static helpers. ContSortOrder, AsgnKind and Owner go to ELContAsgnAbleImpl, and Name goes to ELNamedElementImpl. There is no setter, so the properties are get-only. The cleanest fix keeps that delegation pattern. I add a setter that forwards to a matching static, such as SetContSortOrderImpl, SetAsgnKindImpl, SetOwnerImpl and SetNameImpl. Any validation, owner bookkeeping or server round-trip then lives once in the helper and not in every class. Writing to backing fields inside each class would duplicate the logic and drift. Some classes also expose History through ADHistoryAbleImpl, and those get a SetHistoryImpl setter the same way.

Adding setters probably means the interfaces in the icw2elem area, or types they now reference, need RenmeNia.API.icw2pres, so I add that using. Every implementing class has to change together, or the build breaks. Tests should check that a set value reads back, including a null Owner and an out-of-range sort order. They should also check that a rename shows up in QualifiedDisplayName.